Each control-builder method in this file sets up its parser accessor with an explicit cast of the control to System.Web.UI.IParserAccessor, even though the control already implements that interface. The casts add nothing and make the builders harder to read next to sibling files that are being tidied the same way. I want these assignments written plainly, without the redundant conversion. The child controls must still be added in exactly the same order, and the rendered markup must not change, because the literals carry table tags that have to nest correctly.

Right now each of the six builder methods in this file declares a local __parser of type System.Web.UI.IParserAccessor and fills it with an explicit cast of @__ctrl to that interface. It then calls AddParsedSubObject repeatedly, passing literals, controls from other builders, and fields such as SecurIDUserID, AuthAnvilUsername, DuoUsername and SafeNetUserName. The cast is the only thing I want to change here. The comments above these calls say that call order builds the Controls collection and that reordering breaks the table nesting, so I am leaving every AddParsedSubObject call exactly where it is.

@__ctrl is probably a control type that derives from System.Web.UI.Control, and Control implements IParserAccessor. If so, C# converts it to the interface implicitly, so the cast is pure noise. That holds even though Control implements the interface explicitly: the implicit reference conversion to the interface still applies. Dropping the cast does not change which method runs, because every call still goes through the interface-typed local. I considered keeping the cast for symmetry with generated patterns elsewhere, but the neighbouring builders are moving to the plain assignment too, so matching them is the consistent choice.

There is one edge case, and it works in my favour. If any of these @__ctrl locals is declared as a type that does not implement IParserAccessor, the plain assignment will fail to compile. The explicit cast would have compiled and only thrown at run time. So a clean build confirms that each builder's control type supports the interface. I still need to check the declared type of @__ctrl in each of the six methods, rather than assume it. Nothing else in this file has to change. The #line directives and the surrounding comments stay as they are.

For verification, the project has to compile without new warnings or errors. A render test of the page should give the same HTML as before, especially the order of children in each panel and the balance of the table tags spread across the literals. A check that the named fields end up in the expected position in each parent's Controls collection would also pin down that nothing moved.